The SDK can make and take individual calls, but a device has no way to register itself to receive incoming invites. It cannot say who it is or show whether it is reachable. Apps need a client that stays registered, reports its state and surfaces incoming calls.

This file holds the SDK's public records. Today it ends with CallEnd, and nothing describes the device itself, what the backend hands over to register with, or whether the device is reachable. The new entry point needs all three. It takes the device identity and a callback that fetches a grant, and it reports state. I'm making them plain records and an enum, alongside the call types, so apps can construct and read them easily. DeviceInfo keeps Id required. AppVersion and OsVersion default to empty strings instead of null, because they go onto the wire. SdkVersion is not a constructor parameter. It is read from the assembly, trimmed to three parts, and given an internal init so tests can override it while apps can't. PresenceGrant keeps RefreshAt and ExpiresAt as Unix seconds, the way the server reports them. PresenceState has three values: Unregistered, Registering, Registered.

Tests should pin down that the register message carries the app and OS values. They should also check that an overlong SdkVersion is cut to 32 characters. The grant's Ticket and Signal flow into a new call session when dialling. Presence, Wire and the client still need a careful look to confirm they use the Unix-second times consistently.